This file's header carries several using directives for namespaces it no longer draws anything from. These include frame.model.shapes, shafter.services, jalrofen.physics, frame.model.display, frame.model.load and duna.backend.model.input. They clutter the header and imply dependencies that are not there. The file should import only what it uses.

The top of this file pulls in a long list of namespaces. Several of them look like leftovers: frame.model.shapes, shafter.services, jalrofen.physics, frame.model.display, frame.model.load and duna.backend.model.input. They most likely came from code that was later moved or deleted. Unused imports hide the file's real dependencies, especially on the shafter and duna.backend modules. They can also set up ambiguous type-name clashes later. I'll drop those six and keep the rest, including frame.model.integration and the ixsavo and beamer namespaces.

The risk is a type that actually resolves through one of those namespaces, or an extension method. Extension methods are easy to miss because nothing in the body names the namespace. So I'll build afterward and check that no type or extension call fails to resolve. No behavioral test is needed; a clean compile is what pins this down.